When someone opens the app from a link, such as a link to a media item, and has to sign in first, the link is lost. After signing in they land on the home screen and not on the linked content. The app should follow the kept link once sign-in is complete, and only that one time.

The landing activity's setup wires the tab buttons, shows the home tab and asks for demographics. Nothing more happens there. DeepLinkNavigationHelper.SaveDeepUrl keeps an incoming link in preferences under PreferencesHelper.DeepLinkId until the user is signed in, but on the landing side nothing reads it back. So the stored link just stays there. The landing screen is the first place a signed-in user reaches, so I check there after AskDemographics. If the stored value is blank or whitespace, I do nothing. Otherwise I remove the key before calling DeepLinkNavigationHelper.NavigateToLink. That way a rebuilt landing activity, or a failure during navigation, cannot replay the link.

Navigating from the landing activity leaves it underneath the opened screen, so Back returns to the menu. A test should start the authenticate activity with a media link while signed in. It should then wait for SoundActivity with the decoded id and typeid, check that LandingMenuActivity sits below it on the back stack, and check that the preference is empty afterward.